KORP studies saved by program versions below 5 cannot open their own analysis cards. The A and C cards live in karta_korp_ac and the PRE-P card lives in karta_korp_pre_p, and nothing can load or save those rows. Older studies need to open and re-save these cards so users can read and analyse them again.

Right now this namespace has one small adapter class per card table. Each one derives from karta_CardTableAdapter over its typed data table and passes the database table name to the base, for example karta_kojd_afa_PBM. The dataset is getting typed tables for the older KORP study, karta_korp_acDataTable and karta_korp_pre_pDataTable. The older BadanieKORP needs to fill and update them, so each one needs an adapter of the same shape. karta_korp_ac is what tableFragmentKartaKorpAC exposes.

I'll keep the existing one-line pattern rather than write any custom load logic. The generic base already handles id_karty filtering and updates, and the table names match the dataset names exactly. The dataset side adds the relation to karta_main lazily, so the adapters only need the name. A test should check that a card A/C row keyed by id_karty round-trips for a stored KP-A card. The older study's code that uses these adapters still needs a look.